The shareholder registry export has no test for the case where "all" is chosen for an agent that has no shareholders. We want a test showing that the screen comes back with the "Nenhum cotista encontrado!" message rather than failing or exporting nothing silently.

The export tests cover cases where shareholders exist, but nothing covers an agent with none. I want to call ExportacaoCadastroCotistaController.Index with the fund argument set to "0" (probably meaning all funds), an agent id, "consulta" and 0. The test should check that Index returns a ViewResult and that ViewData["MsgErro"] holds exactly "Nenhum cotista encontrado!". Before the call it needs the PAS configuration saved with GravarConfiguracaoPas, the screen set up through DadosExportacao.Tela, and a logged-in user name in the session, since the action probably reads it.

To get an agent with no shareholders I use a random id between 1,000,000 and 2,000,000,000. That avoids seeding data, and ids that large probably collide with no real agent. The risk is a rare clash with existing data, which I accept. The test should pin down both the result type and the exact message text.